The utility panel with the grouped list bar crashes when there is nothing to show. Clearing the selection fails when no group is selected, when a group hosts no list view, or when the list is empty. Refreshing the view fails before any data is bound. These cases should simply do nothing instead of throwing.

Right now ClearSelectionInternal indexes uiListBar1.Groups by uiListBar1.SelectedIndex without checking it. With no groups, or a SelectedIndex below zero, that throws. It then casts the hosted control to ListView with "as" and uses the result directly, so a non-ListView host throws a null reference. It also selects Items[0] even when the view has no items. UpdateView reads from m_dataView to save and restore the user's selection, and that field is probably still null when the view is refreshed before data is assigned.

I'll add early-return guards rather than try/catch, because each failure is a known empty state and not an error worth hiding. For the selection, I'll return when Groups.Count is zero or SelectedIndex is negative, and only select the first item when the view is non-null and has at least one item. UpdateView returns at once if m_dataView is null. A test should call both methods on an empty bar, on a group that hosts a non-ListView control, on an empty list, and on a panel with no data view, and expect no exception.